Two local variable names in the menu code are misspelled: `callbcaks` in the profile menu's go-to-shop popup, and `confimationButtons` in the quit confirmation. The typos make the code harder to read and search. Both should be spelled correctly, with no change in behavior.

In the profile menu, a local array of `UIDialog.OnButtonClick` delegates is named `callbcaks`. It holds two callbacks in a fixed order: the first brings in the hero through `onCharacterClickMenu.BringIn`, and the second is `GoToShop`. The array is passed straight to `UIPopup.instance.Show` with `DO_YOU_WANT_TO_GO_TO_SHOP`. Another menu file has the same kind of typo: `confimationButtons`, built for the `DO_YOU_WANT_TO_QUIT` popup. Both are plain spelling mistakes, and the fix is to rename them to `callbacks` and `confirmationButtons`.

These are method locals, so nothing outside their methods can refer to them. That means each rename touches only the declaration and its uses in the same method. I'll keep the array contents, the callback order the comment insists on, and the arguments to `Show` exactly as they are. No test is needed beyond confirming that the code still compiles.